Notification mail sign-in is tied to the SSL setting. A server that requires a user name and password without SSL never receives them. After switching to settings with no user name, stale credentials from an earlier configuration are still sent. Authentication should follow whether a user name is configured.

Right now the mail setup applies credentials only inside a branch guarded by smtpParams.UseSsl. In that branch it decrypts the password, sets UseDefaultCredentials to false and assigns a NetworkCredential. With SSL off, mSmtp keeps whatever Credentials it had before, as the existing comment admits. So two things go wrong: a plain-text server that needs auth gets nothing, and a reconfiguration that drops the user name still signs in with the old account. The cleaner rule is already in the parameters. If UserName is non-empty, authenticate, whatever the SSL setting. Otherwise set Credentials to null so nothing lingers.

Keeping the SSL check and adding a second branch would only complicate things, because SSL and authentication are independent. A test should configure settings with a user name and SSL off and check that the sink sees a sign-in. It should then configure settings without a user name and check that no sign-in happens.